Several UI snap-target scripts, such as the pause target, keep the button that has been dropped onto them in a field called `Temp`. Helper code nearby uses throwaway locals named `x`, `g` and `a`. These names say nothing about what they hold. Anyone reading a trigger handler or an Update check has to trace the code back to learn that the field is the button currently snapped in place. I want these names to describe their contents so the snap, release and fade logic reads clearly. Behaviour must stay exactly the same.

In this pause target, entering the trigger does several things. It subscribes `PressFunction` to `Pause.PausePress` and stores the collider's parent object in `Temp`. Unless `b_PauseDoor` is set, it plays that object's `UIPause.PuzzleAnimation`. It then tweens the object to the iPhone or iPad snap position, chosen by the stored screen size. `OffTriggerFunction` unsubscribes the handler, stops and clears the hint particle, and nulls `Temp`. `Update` releases the button when `Temp` is non-null and its `B_Drag` is true. So `Temp` is really "the button snapped here right now," and the name hides that role. The same pattern repeats in the mute, exit and reset targets, which I am renaming to match.

The obvious alternative is a more structural cleanup. A shared base class for these near-identical objects would be one, and caching the `UIPause` component instead of calling `GetComponent` every frame would be another. I am not doing either. Both change behaviour or component wiring, and a subclass might rely on the current shape. This is a rename only: `SnappedButton` for the field in all four targets, plus descriptive locals in the snap helper (`bar`, `button`) and the fade filter (`id`). The field is private (or default-private) in each class. Subclasses use the virtual hooks, so they probably don't touch it directly. Still, I need to search the project for any other `Temp` reference in these classes, and check comments too. The exit target's comment mentions `Temp` by name, so it has to follow the rename.

There is no new logic to test. Pinning the behaviour means the same things as before. Dropping a pause button snaps it for "16:9" and "4:3", and any other size leaves it where it was dropped. Dragging it away unsubscribes the press handler and clears the hint. A second entry after release subscribes again cleanly. A compile across the project is the main check.